When a remote guest picks up an object, the object's position and parent data update, but it is not shown hanging over the guest's figure the way the local player's carried object is. And if that guest leaves the room while still carrying something, the object is left attached to nothing sensible. Carried objects should follow the guest visually, and return to the world when dropped or when the carrier leaves.

Today the network pick-up handler only calls mag.objects.Pick_Up with the sender's ID and parent id. The drop handler only calls Pick_Down. Neither touches the scene graph, so the ball's root transform never goes under the guest's image. Guest__Manager.Remove destroys the guest's gameObject without looking at what the guest holds. The carried object keeps a _parent name pointing at a guest that no longer exists. I want the guest to bind an object on pick-up. That means reparenting its root under image.root, placing it at the carry position, setting its sprite depth and switching the guest to the carry idle state. Unbinding reverses this: it reparents to mag.objects.root and goes back to standard idle. I'm keeping this on Guest__Main rather than in the objects code because the guest owns its image and state.

Remove then has to scan mag.objects.objects for anything whose _parent.name matches the leaving guest. For each match it unbinds and calls Pick_Down at the guest's position and direction. This has to run before Destroy, or the guest's data is gone. The test should assert that the transform parent switches to the guest's image root on pick-up and back to the objects root on drop. It should also pick up again, send "peer leave", and check that the ball's parent is the objects root and _parent.name is empty, with no engine errors.